Users can't save a custom list-query layout today because the user query config entity has no data. It should record which page form it belongs to, a title, the owning user custom config, whether it is the default, and its query fields and groups. Users want their query setups to be kept and reloaded.

Right now T_FM_USER_C_C_QUERY is an empty subclass of MesEntityBase, so a saved query config stores nothing beyond base columns. The companion entities T_FM_USER_C_C_QUERY_FIELD and T_FM_USER_C_C_QUERY_GROUP are getting their own columns, each with a nullable USER_C_C_QUERY_ID pointing back to the parent. I give the parent IS_DEFAULT, TITLE, and nullable PAGE_FORM_ID and USER_CUSTOM_CONFIG_ID. I also give it two navigation lists, Nav_Fields and Nav_Groups, marked with ForeignKey(nameof(...USER_C_C_QUERY_ID)) so EF ties them to the child columns and doesn't invent shadow keys. Using nameof keeps the key name checked by the compiler, and I add the DataAnnotations.Schema using for the ForeignKey attribute.

The ids stay nullable because a config may not yet be bound to a form or to a user config. A schema migration is still needed; I still need to check whether it comes with this work. The fixture's table list gains UserCCQuery, so a test should save a query with fields and groups and read the rows back, checking that each child's USER_C_C_QUERY_ID links to its parent.